Several Android-side classes use vague or generated-style names for fields, parameters and locals, such as a list-item counter called `listIterator` in the HTML list tag handler. These names make the list numbering and related logic harder to follow. The wanted outcome is clearer, descriptive names throughout, with behaviour left exactly as it is.

In the tag handler, `listIterator` is not an iterator. It is reset to zero when a `ul` or `ol` tag is handled. For each list item it is post-incremented in the check that decides whether to replace the text after the previous item with a newline. After that increment it supplies the number formatted into the "%d. " marker. So it is really the one-based number of the current item, and I'm renaming it `itemNumber`. That reads naturally both in the "greater than zero means not the first item" test and in the format call. I considered splitting the increment out of the condition for clarity. That would risk changing when the count advances, so I keep the `itemNumber++ > 0` form as it is.

The same pass renames things in other files. `charSequence` becomes `marker`, `obj` becomes `span`, and `arg0`/`p0` become meaningful parameter names. `staticField` becomes `systemFontMapField`, and a throwaway builder variable is removed. Nothing observable should change. A test should pin down that an ordered list still renders "1. ", "2. " on separate lines, and that a bullet list gets "• " markers.